Saving menu permissions can collect the same permission entries twice: a child menu that has next-level menus gets its entries gathered once for those menus and again by its own walk. A failed menu load can also leave a null, stale or half-filled list. Each entry should appear once, and a failed load should leave an empty list.

In the child loop of GetLowerAuthList, when the branch condition holds, the code calls GetNextAuthList over this.menuList by childNode.MenuNo. It then calls GetLowerAuthList on childNode anyway, so that subtree is probably walked twice and authModelList gets duplicate entries. GetLowerAuthEnableList has the same pattern with GetNextAuthEnableList. I will make the two calls exclusive with an else, so the next-level lookup stands in for the recursive walk. I prefer this to deduplicating authModelList afterwards, which would hide the double walk and cost extra work. I still need to check that GetNextAuthList covers everything the recursive walk did for those nodes. Children that fail the condition still recurse as before.

In the load catch blocks, menuList may stay null or partly filled, and menuXmlList may keep items added before the exception. I will reset menuList to a new empty list and clear menuXmlList so later code starts from a clean, empty state. The DAL is changing alongside this to stop duplicate permission rows, so both layers should agree. Tests should build a tree whose child has next-level menus and check that every entry appears exactly once in both the auth and enable lists. They should also force a load failure and expect empty lists rather than null or stale data.